The numeric-format lookup for Gallery chart elements in the HTML5 charting renderer refers to the chart base types by a short `Gallery.` prefix. That only works while nothing nearer in scope is also named `Gallery`. With the surrounding rendering work, that name is probably no longer reliable. The renderer must keep resolving to the real Velrania Gallery chart types so that time, summary and category charts still get their number format.

Right now the code checks `context.GalleryElement` against three Gallery chart bases: `TimeChartBase`, `SummaryChartBase` and `CategoryChartBase`. It copies that base's `NumberFormat` into `numberFormat`. For any other element, `numberFormat` keeps its earlier value. The type names are written as `Gallery.TimeChartBase` and so on. From inside `Velrania.Rendering.Html5.Charting`, C# resolves `Gallery` by walking outward through the enclosing namespaces until it reaches `Velrania.Gallery`. Any namespace or type called `Gallery` that is nearer in that chain, or brought in by a using, would be found first. The name would then bind to the wrong thing or fail to compile. The related changes probably touch what is in scope here, so I want this reference to resolve to one clear target.

I could add a using alias or write `global::Velrania.Gallery`. The narrowest choice is to spell out `Velrania.Gallery.` on all six references. It differs from the other file shown, which brings these types in with `using Velrania.Gallery;`. The checks and their order stay exactly the same, so behaviour should not change. A `Velrania` name nested deeper in scope could still interfere, and I still need to check that. Beyond a clean build, a test should confirm that each of the three chart base types still yields its own `NumberFormat`. It should also confirm that another element type leaves `numberFormat` untouched.